The permission checks in this payroll listings form for "CONVENIOS" pass the current user as a bare `USUARIO`. They do the same in several other payroll listing and personnel forms. That leaves it to name resolution to decide which user value is meant. The checks should always use the logged-in user held in `BrimeLin`, so permissions are checked against the right account and the forms keep compiling even if another imported module exposes a value with the same name.</sub>

Today `MostrarToolStripButton_Click`, `ExportarExcelToolStripButton_Click` and `ImprimirToolStripButton_Click` each call `SELECT_SEGURIDAD_PERMISOS_USUARIO_IMPRIMIR(USUARIO, "SUELDOS", "LISTADOS", "CONVENIOS")` before doing any work. The unqualified `USUARIO` binds to whatever the file's imports and project-level imports make visible. If more than one imported module or namespace declares a `USUARIO`, probably including something alongside `BrimeLin`, the compiler either reports an ambiguity or binds to a member I did not intend. In a permission check that is the worst place for silent mis-binding.

I am qualifying the argument as `BrimeLin.USUARIO` at each call site. There are other options. I could drop or alias an import, or rename the competing declaration. Both reach beyond this form and could break other code that relies on the current bindings. The explicit qualifier is local and makes the intended source obvious to readers. The security function name and its string arguments stay exactly as they are, so the module, menu and option keys do not move. The same qualification belongs in the other forms that call the add, modify, delete and print permission functions the same way. That includes the ones reached through `oSeguridad`. Any remaining bare `USUARIO` uses in the project still need a look.

A test should pin down two cases for each of the three buttons. When the session user held in `BrimeLin.USUARIO` lacks print permission for `CONVENIOS`, the handler does nothing further. When the user has that permission, the grid loads, the export runs, and the report is built.